Under Mono, pressing Enter in the editor breaks auto-indentation. The new line does not get the previous line's indentation, and the indent logic runs on the wrong line. Enter should re-indent the new line on Mono just as it does on Windows, so typing code behaves the same on both.

The WndProc handler for WM_CHAR with wParam 13 assumes the line break is already in the text. That is true for Windows' RichEdit, which inserts it on WM_KEYDOWN. The handler then checks mSpacing, CurrentColumn() == 0 and CurrentLineNumber() > 1, copies the previous line's leading whitespace, sets SelectionStart and returns. Mono's text box inserts the break only when it processes this WM_CHAR. So when the handler runs, the caret is still on the old line, the column test usually fails, and no indentation happens. I will detect Mono with Type.GetType("Mono.Runtime") and, there only, call base.WndProc first so the break exists before the indent logic runs.

Afterwards the message must not reach base a second time. So on Mono, when the indent branch does not return, I return right after it; otherwise a second newline would appear. Windows keeps its current path. A test that sends WM_CHAR 13 through WndProc, as the EditorTests helper does, should check that exactly one break is inserted and that the new line carries the previous line's indentation.